The App project's ViewModels don't compile cleanly. Several files import namespaces that probably don't resolve or aren't used, including App.Services, Core.Diagnose and Infrastructure.Settings. I want these imports cleaned up so the project builds without changing any ViewModel behaviour.

This ViewModel file imports at least fourteen namespaces. Seven of them are probably not used by anything in the file, or may not exist in the project at all: Funkbruecke.App.Services, Core.Applikation, Core.Diagnose, Core.Domaene, Infrastructure.Bake, Infrastructure.Persistierung and Infrastructure.Settings. Each unresolved directive is a compile error in its own right, and an unused one only adds noise. The same pattern shows up across the sibling ViewModels. So I'm trimming the directives in every affected file rather than creating empty namespaces to satisfy them, because empty namespaces would only hide the drift.

I keep the Avalonia, CommunityToolkit, Core.Kern, Infrastructure.Audio and Infrastructure.Modem imports, since the file's code still relies on them. Before dropping each directive, I need to confirm that no type in this file actually comes from that namespace; otherwise the removal just moves the error somewhere else. The check is a clean build of the App project. ViewModel behaviour should stay exactly as it is.